Reminder statuses read wrong. A prescription whose due date is still ahead, or has no due date, is reported as "Geldi" (arrived), and the labels for printed, due-today and overdue items are awkward combined phrases. Each status should say plainly what it means: waiting, due today, overdue, or medicine printed. The reminder-date logic kept in the second file must also build together with this service.

Today DeriveTimeStatus returns YazildiTakipEdiliyor when the item is printed, checking that before any date. It returns Geldi for a null or future finalDueDate, YaklasiyorBugun when the due date equals today, and GecikmisVarYok when it is past. Geldi for something not yet due is simply the wrong word. I keep the branch order and comparisons exactly as they are and only point each branch at a clearly named value: IlacYazdirildi, Bekliyor, Bugun and Gecikti. The ReminderStatus enum has to be renamed to match. Anything that persists, displays or switches on these members also needs a look, especially if the values are stored by name. The comment in CanRemind should then say that null maps to Bekliyor, while CanRemind itself still returns false for a null due date.

The second file declares DateCalculationService again, along with IDateCalculationService, holding FirstReminderDate and NextReminderDate. Rather than merging the two files, I mark the class partial here, and the class and interface partial there, so the declarations combine. Tests should pin the full mapping: printed wins even when the due date is null or past, null and future give Bekliyor, equal gives Bugun, earlier gives Gecikti, and CanRemind stays false for null.